The play-through tests repeat the same scripted steps to win the auto battle at Orison and read back to the strategy map: once in the T46 test and again at the start of T07. Meanwhile the auto battle's start (B19) and its result on the map (T46) live in two different test classes. Each scenario should be scripted once, and the tests about the auto battle should sit together. Duplicated clicking sequences drift apart and make failures hard to trace.

WarTests currently holds T46_AutoBattleWonClearsTheFortAndTheReport. It calls AttackOrison, confirms with checkButton and okButton, then presses the left mouse button up to 10 times until Map is a StrategyMainState and battleReport is null. Afterwards it checks that the report and BattleController.attackFleet are cleared, that planet 7 has no fort and belongs to faction 0, and that the scene is "Strategy". T07 copies the same confirm-and-read loop before it ends the month and assaults the planet. BattleTests.B19 already starts that same auto battle and checks the leader's message on the map, so T46 is really the second half of B19.

My plan is to fold T46's assertions into B19, renamed to cover both IDs. After B19's existing checks, a shared ReadUntilTheMap helper reads on to the map, and then the test checks the cleared report, the cleared attackFleet, the missing fort and the owner. T07 calls WinAtOrison, which attacks, confirms and reads back to the map, in place of its own copy. Both helpers belong in the shared Play base class, together with EndTurn, which currently sits in BattleTests, so the other classes can reuse them. The WarTests header comment drops T46, and the BattleTests header adds it.

The edge case is the reading loop's bound. If the map never comes back within the limit, the null-report assertion should fail instead of the test hanging. I also want B19's check on planetWarCount[6] to run before the report is read away, since reading on may change the state it depends on.